The test for the "take network settings" button in the project data editor only checks the button after a configuration is set and a selection change is raised. It never checks the state on a freshly created editor, before any configuration or selection exists. A regression there would go unnoticed. The test should also pin down that starting state.

Right now the test builds a `ProjectDataEditor`, assigns `Configuration` straight away, and reaches `_bTakeNetworkSettings` through reflection. It then sets `ActiveDevice` in the workspace, raises `OnChangeSelectionEventHandler`, and asserts the button is disabled. Nothing covers the moment just after construction, when there is no device to take settings from and no configuration assigned. If the editor's default ever left the button enabled until the first selection event, this test would still pass.

I'll grab the button field right after construction and assert `take.Enabled` is false before anything else happens. Then I'll move the `Configuration` assignment after that check, so the first assertion really sees a bare editor and not one where the configuration setter may already have refreshed the button. The rest of the test stays the same: set the active device, raise the selection event, expect disabled. Only the test file changes. Reading `Enabled` on a control with no parent probably just returns the stored flag, which is what I want here.